The branch-pipe analysis in the piping code uses terse, unclear local names for its casts, such as `tem` for a BranchY and `bcb` for a BranchCombined. Rename these locals to describe their types, to match the naming going in elsewhere in piping, without changing behaviour.

Here the switch on the branch's DevType casts the branch and passes its pipes to AnalyzeBranchPipe. BranchY and BranchA share a case that casts to BranchY, held in `tem`, and adds the results for m_branchTotal, m_Branch_W and m_Branch_Z. BranchYCombined casts to BranchCombined, held in `bcb`, and adds only m_branchTotal. The names say nothing about what they hold. Sibling code is being cleaned up the same way, with names like `brr`, `Dev25`, `mian`, `wt` and `sanTnog` becoming `branchCombined`, `branchY`, `mainPipe`, `generator` and `sanTong`. So I'll use `branchY` and `branchCombined` here too, so the same cast reads the same everywhere.

This is a pure rename. Each variable is declared inside its own case section, and since C# case sections share one switch scope, I still need to check that no other case already declares `branchY` or `branchCombined`. Otherwise the build fails. The calls, the pipe members passed, and the null handling of the `as` casts all stay exactly as they are. No new test is needed. The existing branch-pipe analysis tests, if there are any, should still pass unchanged.